The shape-path helpers used for drawing are called through opaque names like urKD.rrKI.YnMh, and a file-path join helper is Gfg.FileHelper.p2RT. Nobody can tell what a call builds or does. Rename them to descriptive names throughout the code so rendering and export code reads clearly.

In this file, RenderRectangle fills a path built by urKD.rrKI.YnMh from the rotated rect, an empty NrVy.prKz, the BoxModel and a 0.0 corner radius. The export code joins a folder string with the screenshot's referred package text through Gfg.FileHelper.p2RT. Both work, but the names say nothing, so every caller has to be read by guesswork. The need is readability, not behaviour. I am renaming the type to ShapeGeometry.ShapePath and its builders to intention-revealing names: Rectangle for YnMh and OnMK, Ellipse for dnMZ and LnMV, PlainRectangle for Tna7, RoundedRectangle for onan. p2RT becomes JoinPath. Arguments and their order stay exactly as they are.

Every caller across the project has to change at the same time, including the toolbar and context-menu renderers, so a build will catch any site I miss. Overloads merging under Rectangle need a check that overload resolution still picks the same body. Tests should confirm that rendered output and the joined export path stay identical.